The report list page no longer builds against the current PelneRix spool manager and process APIs. The file-type, target-conversion, process-type and process-state enums now use different member names, and the result objects report errors differently. The page should compile again and behave exactly as before: raw print reports are cached and shown as PDF, download and delete failures show the library's error text, and the list refreshes when a report process is not running.

Right now the page refers to names the library no longer has. It checks FileType.PCL and FileType.PDF, passes TargetConversion.None to downloadReport, and compares processType with ProcessType.Process and processState with ProcessState.Running. It also reads errorMessage from two results and success from the deleteReport result. The library now uses prefixed members: tfRAF and tfPDF, tcNone, ptReport and psRunning. Its results carry the error text in message, and deleteReport reports its outcome through result. Elsewhere in the app the dashboard's UserViews references are being renamed in the same sweep, so this looks like one API rename rather than a change in behaviour.

I'm mapping each old name to its new counterpart rather than adding adapter helpers. The meaning is the same, and a thin wrapper would only hide the library's vocabulary. The least certain mapping is PCL to tfRAF. I'm treating tfRAF as the raw print format that still needs converting to PDF, and I should confirm that against the library. The comment above that check still says PCL, so it probably needs updating too. The first result keeps its success flag while deleteReport's result uses result, so the two are probably different types. I'll take each member from its own type and not assume they match.

A test should check three things. First, a raw-format report gets a .pdf cached file name and a PDF destination type. Second, a failed load or delete passes the message text to ScreenUtils.showException and returns false. Third, a report-type process whose state is anything other than running sets the refresh flag.